The post-auto-config step for the BID-plus-autosampler/headspace setup in the GCHSPostAutoConfig code still writes enum values under names that no longer match the current GC2030 definitions and config types. This affects detector port and line, heater port and purpose, additional-flow type and slot, He purifier control, AOC sampler type, and the three auxiliary APC modules. The sibling post-config classes need the same alignment. The generated configuration should use the values the current definitions expect, so the code builds and the config the instrument receives describes the intended hardware.

The method starts from `afConfigCreator.CreateNoAOC()`. It looks for the detector on the second detector port and, if there is one, turns it into a BID on line 1. It gives that detector a BID heater on a fixed heater port, registers the matching heater as unused at position 4, and attaches an extra APC flow that shares its unit type with `FlowController5`. It also sets the He purifier flow control. After that, regardless of the detector, it places an AOC-20i on line 1. When `hasHSS` is true it sets up `FlowController4` and three auxiliary APC modules through `AUXAPC3Configurator.Setup`.

The trouble is the vocabulary. The code refers to `DetNo.L1_Det2`, `ELineNo.L1`, `HeaterPort.L1_Heater5`, `DetAPCNo.L1_Det3`, `FlowIFSlotNoExternal.AUX`, `HPC.Y`, `FlowIFVirtualPort.APC1`–`APC3` and similar names. In the current definitions the equivalents are probably `DetNo.Det2`, `ELineNo.Line1`, `HeaterPort.AUX5`, `DetAPCNo.DetAPC3`, `FlowIFSlotNoExternal.SLOT5`, `HPC.CAR1` and `FlowIFVirtualPort.Port4A`–`Port4C`. Some values also need a different meaning, not just a new name. The BID heater's purpose becomes `HeaterUseType.AddHeater` instead of `NotUsed`. The extra flow becomes `FlowUnitType.DAPC_FPD`. The sampler type becomes `EAOCSamplerType.AOC20s`. The HSS flow controller and the APC modules become `FlowUnitType.AUX_APC3`, used as `AddFlowUseType.AddFlow` instead of `Inlet`. I still need to confirm each target against the definitions to be sure it is the member with the intended meaning and not just one that compiles.

I keep the structure exactly as it is and only swap the values. The null guard on the detector stays, and so does the inner heater lookup. The order in which `UnitType` is set before `Name` is read from its display value also stays. So does the shared unit type between the detector's APC and `FlowController5`, and the `hasHSS` branch. I could introduce a mapping table or constants shared by the post-config classes, but that would change how these classes are written without a clear benefit. Direct substitution keeps each class readable alongside its siblings, which change in the same way: detector ports become `Det4`, the injection ports use `Inj1`/`Inj2` with `SPL` types and `INJ1`/`INJ2` heaters, and the slots become `SLOTn`.

On edge cases: if the base config has no `Det2` port, only the autosampler and the HSS steps run, and that stays the same. The purpose change matters here. The heater is still switched off with `Use` false, but it is now tagged as an additional heater instead of unused. Anything downstream that filters heaters by purpose will see it differently, and that probably needs a look. `AUXAPC3Configurator.Setup` is shared by all three APCs, so changing its unit type and use type inside that method covers all three in one place, while `FlowController4` is set separately in the `hasHSS` branch.

Several comments still use the old names, such as the note about the `L1_Det2` port and the description of APC_ECD inlet units. They will read stale after this. They don't affect behaviour, but they are worth revisiting. The other post-config classes and any callers that rely on the old names also need to build against the new definitions.

A test should build the config with and without `hasHSS`, and with and without a `Det2` port, and then check the resulting values. It should cover the detector line and type, the heater port and its purpose, the APC port, type and slot alongside `FlowController5`, `He1FlowControl`, the AOC line and sampler type, and, for HSS, each APC's unit type, use and slot together with `FlowController4`.